Several names in the main view's presenter code read poorly and mislead. The root type for the blank view is called "None", which sounds like "no root at all" and shares a word with the unrelated ControlButtonTypes.None used right next to it. The report view types use shouting, prefixed names that don't match the reports they open, and the portfolio screen asks for its aggregation report under a separate name of its own. The asset category interface name is also out of step with our other record types. The names should say what they mean, with no change in behaviour.

Today the presenter keeps a `_rootMap` keyed by `RootType`, and `RootType.None` maps to an `EmptySection` smart part. `openEmptyView` builds a `RootChainRecord` with a fresh Guid and `RootType.None`. Several places then branch on that value: `setInfoPanelData` shows the info panel only when the type is not `None`, the button-enabling switch calls `View.EnableButtons(ControlButtonTypes.None)` for it, and the removal path skips the tree lookup because the empty view has no node. The comments on `clearView`, `getSectionData` and the SectionDesc refresh also describe `None` as the case that returns null or has no handling. The value really means "the empty view", and having `case RootType.None:` directly followed by `ControlButtonTypes.None` is exactly the kind of line that gets misread. So I am renaming the member to `Empty` and updating every comparison, map entry and comment that refers to it.

The report kinds have the same problem. `ViewReportEventArg.ViewType.MODEL_AGGREGATION` is fired from the tree's context action and handled in the report switch, where it loads `GroupReportModelAggregation`. `MODEL_STANDARD` loads `GroupReportModelStandard`. Meanwhile the portfolio screen's `ViewAggregationReport` fires `ViewType.PORTFOLIO`, even though the method itself says it is asking for an aggregation report. I am collapsing these onto two plainly named kinds, `Aggregation` and `Comparison`, and pointing the portfolio screen at `Aggregation` as well. That gives one name per report the user actually sees. The `IAssetCategoryObject` to `IAssetCategoryRecord` rename in the template-creation path is the same kind of tidy-up. `createTemplateResult.AssetCategory` is only read for `Id` and `Name`, so nothing there depends on the type's old name.

I am doing plain renames rather than adding aliases or keeping the old members marked obsolete. An obsolete `None` or `PORTFOLIO` would keep compiling and quietly keep two names alive, which is the confusion I am trying to remove. A hard rename makes the compiler find every use, and since other files use these types too, that is the safest way to catch them all.

Some edge cases need care. Dropping `PORTFOLIO` changes more than spelling. Any handler that had a branch for it now has to treat the portfolio request as `Aggregation`. The switch in this presenter only handles the two remaining kinds, so a request that matches neither still falls through and loads nothing. The portfolio screen fires on `EventTopicNames.VIEW_REPORT` with global scope, while this presenter fires on `EventTopicNames.ViewReport` with work-item scope. I still need to check whether those are the same topic and which subscriber served the old portfolio case, so the portfolio aggregation report keeps opening the same report it did before. I also need to check whether any of these enum names are persisted as text, for example in settings, saved layouts or logs that get parsed. Renaming a member breaks that, even if the underlying integer stays the same as long as the declaration order is kept.

Beyond this file, the enum declarations themselves, the interface rename and every other consumer have to change at the same time. The comments that describe the empty-view behaviour should be updated with the code so they don't point at a member that no longer exists.

For tests, I want to pin down that opening the empty view still hides the info panel and enables no buttons. Removing a template while the empty view is current should still skip the tree lookup. An `Aggregation` request should load `GroupReportModelAggregation` and a `Comparison` request `GroupReportModelStandard`. The portfolio screen's aggregation action should still end up showing the aggregation report.